When a player's tutorial resumes at a step past the prologue, entering the prologue scene still plays the prologue story, and its end moves the tutorial to its first battle. A resumed tutorial should instead go straight on to its saved step, so progress isn't replayed or reset.

StorySceneState.Start takes the GameDataManager and, when SceneControl.NowScene is Prologue, always sets scenarioName to "prologue_1" and a storyEndCallback that moves the tutorial to its first battle. It never reads gdm.tutorialProgress. So a player whose progress is already past TutorialProgress.Prologue gets the prologue again, and afterwards is sent to battle 1 as if new. For example, the title's test field can set the step to Battle2. I'll check at the top of Start: in the Prologue scene with tutorialProgress other than Prologue, call TutorialManager.GoToNextTutorial and return before any story setup. That reuses the manager's own routing by step rather than branching here per step. The Story scene keeps its current path.

A test should start the tutorial at Battle2 and assert it reaches the Battle scene without the prologue. Then, after that battle, progress is MyPage, prologue 2 plays in the Story scene and MyPage follows. Whether GoToNextTutorial handles every later step still needs a look.